The UI test helper that drives modal dialogs keeps every form it has ever answered in one static set for the whole test session. It never disposes those forms, so they stay alive until finalizers run when the test domain unloads. It also marks non-message-box dialogs as handled even when no callback is given. Each run should handle and clean up only its own dialogs.

Right now `Ui.Run` starts a timer that scans `Application.OpenForms` for modal forms. Each one it meets goes into a static `answered` set before it checks whether the form is a `MessageBoxForm` or whether a `dialog` callback exists. So a modal form that neither branch handles is still recorded as answered and is skipped on later ticks. Because the set is static, those references build up across every test. Nothing disposes the forms, so their cleanup is left to finalizers that run at domain unload, which is a bad time for WinForms objects.

I'll make `answered` a local inside `Run`, so each call tracks only its own dialogs. I'll add a form to the set only inside the branch that actually handles it. In the `finally` block, after the timer is disposed, I'll dispose each answered form and add a comment saying why. Message boxes are closed first, so disposing them afterwards is harmless. Dialogs that the callback handled get disposed even if the callback didn't close them. Tests such as the mail registration ones, which go through `Ui.Click`, should keep returning the same message texts.